The UIA list capture element still builds against the old DNET2 capture base and the UIAutomationCore interop types. The rest of the capture code is moving to the DNET11 base and the UIAutomationClient interop assembly, so this element no longer fits with its sibling controls and won't compile once the old references go away. The list control should be brought onto the same base and interop types as the others. Its behaviour must stay exactly as it is: the capture of "Multiple Selections", item indexing, Select, ScrollIntoView, and the NoOp rewriting of handled commands.

Right now the list element refers to everything from the capture framework through the DNET2 namespace. That covers CaptureConfiguration.GetControlCommandInfo, ControlCommandInfo, CaptureElement, CapturedProperty, UpdateControlCommand and SupportedControlCommandNames.NoOp. All UI Automation types come from Interop.UIAutomationCore: the selection pattern, the element and the scroll item pattern, while the list item control type id comes from Interop.UIAutomationType. The other UIA controls, such as the range value element, and the WPF controls like the slider and toggle button are already moving to DNET11. This file has to follow, or it will stop resolving its types.

The core of the work is a namespace swap. Each DNET2 qualifier becomes DNET11, with the same type and member names: GetControlCommandInfo, UpdateControlCommand with its NoOp/"Select"/"STRING" and NoOp/"ScrollIntoView"/"Text" arguments, GetProperty, and PropertyValue. The UIA side changes more. The interface names stay the same but now live in Interop.UIAutomationClient. The list item control type id is no longer a loose member of a type namespace; it sits on UIA_ControlTypeIds. So the check on child.CachedControlType has to compare against UIA_ControlTypeIds.UIA_ListItemControlTypeId.

I'll write those interop references as global::Interop.UIAutomationClient rather than a bare Interop. The code lives inside Capture.UIA, and a plain "Interop" could resolve against some nearer Capture-level namespace or type before reaching the interop assembly. Adding a using alias is the other route the file suggests. But the existing code already spells out full names inline, and fully qualifying each use keeps the edit local and clear. The calls to GetSelectionPattern and GetScrollItemPattern keep their shape. In PerformSelectControlCommand, though, the named argument bUseCacheReqest: false becomes a plain positional false. The range value element makes the same move for GetRangeValuePattern. The parameter name behind these helpers may not survive the base change, so I won't depend on it. The meaning must not change: the live pattern, not the cached one, because the selection may have moved since capture.

Some spots need care to keep behaviour identical. CachedCanSelectMultiple and CurrentCanSelectMultiple are integer BOOLs compared with != 0. That should still hold in the new interop, but it's worth confirming the property types are still int. Children are counted and indexed only when they cast to UIAListItem, and the loops over childControls still cast to the framework's CaptureElement, now the DNET11 one. Only the first "Select" command is used. When ScrollIntoView returns INVALID_RESULTS, it is still rewritten to NoOp and reported as VALID_RESULTS. With no selection pattern, "Multiple Selections" stays false. ElementInfo.AutomationElementChildren.GetElement must now return the UIAutomationClient element type. That probably depends on UIAElementInfo and UIAElement changing too, including the GetScrollItemPattern and GetSelectionPattern signatures.

Other work has to happen alongside. The base UIA element classes and the element info, the other UIA controls, and the project references from UIAutomationCore to UIAutomationClient all need updating. The DNET11 assembly has to expose the same CaptureConfiguration API with the same UpdateControlCommand overload taking a string or constant for NoOp. I still need to check that SupportedControlCommandNames.NoOp exists there under that name.

For tests, compiling is the first gate. Beyond that, I want a list with multiple selection enabled and one without, to check that "Multiple Selections" comes out right. Select by text and by index should pick the right items and rewrite the command to NoOp. Empty index and text sets should select nothing yet still report done. ScrollIntoView by index should reach a non-first item, with non-list-item children skipped in the count. A missing selection pattern should return the error path instead of throwing.